Lifting a finger on the very first point inside the corner that completes a path is counted as a broken line, even though that path has just been finished. With a strict fail limit, a correct drawing can therefore fail. A contact beyond the allowed finger count is also mishandled when it lifts, which can upset multi-finger drawing runs. Tests for both draw patterns should show that lifting on arrival at a corner is accepted. They should also show that an extra finger touching and leaving early does not spoil a run.

When a path is finished, the counting code appends a "0" marker to PathStatus. Both the tick check in DisplayDrawStatus and the broken-line check treat a trailing "0" like a road character, so "1234Z" and "123456789ABCZ" leave it out. A finger that lifts on the first point in the completing corner, before another report follows, leaves its status ending in "0". That lift is then penalised as a break. The right reading is that "0" stands for the corner before it. I will add "0" to both accepted sets and correct the comments at the append site to say that lifting there is no break. Stripping the marker on lift would be the other option, but the marker distinguishes path states, so accepting it is less intrusive.

The second problem is in the stylus-up handler. It returns early when idx > Fingers - 1, so a contact beyond the allowed count is never passed to RemoveId. That extra finger probably stays in IdLst and holds a slot. The handler should return only when the id is unknown. It should still set LineBroken only for tracked fingers, and always release the id. A related finger-count test is renamed, because the test now passes once the asked number is reached, even with more fingers present.

For the tests, I build a stroke to the first corner and remove two entries just before its final entry. This probably keeps only the first point inside the corner before the lift. After a "wait 700", the rest of the border or the remaining pairs follow. With FailLimit=1, any wrongly counted break would fail the run. So PASS pins down that a lift on arrival at the completing corner is accepted, for Draw1 with one finger and for Draw2's first pair. I keep the original Draw2 run as the baseline.

For the extra finger, Draw1 runs with Fingers=2 while a third contact touches near the first corner and leaves first. The expected result is "PASS (Fail Counts: 2)", which records that each of the two tracked fingers loses a chance but the run still completes. For Draw2, a third finger touching the first corner and leaving early must still yield a plain PASS. I will also dispose the brushes that the painting code creates for each fill, since I am touching that code anyway.